The clip's trigger handler names its reload-trigger local `fvrfireArmMagazineReloadTrigger`. That name is long and awkward, and it is repeated many times in one dense condition and in both branches. This makes the tube-fed and lever-action paths hard to read and review. The handler should read clearly, with a short, descriptive name for the trigger. This fits the naming cleanup going on in neighbouring scripts. Behaviour must stay exactly as it is: the same checks, the same order, and the same loading of rounds one by one.

The handler first checks that the clip exists, is held in a hand and is not in a quickbelt slot. It also checks that the collider is tagged FVRFireArmMagazineReloadTrigger. It then fetches the FVRFireArmMagazineReloadTrigger component into a local named `fvrfireArmMagazineReloadTrigger`. It uses that local to confirm there is an integrated magazine with a firearm whose ClipEjectDelay is at or below zero. If the firearm has a TubeFedShotgun, that becomes CurrentShotgun. Otherwise, if it has a LeverActionFirearm, that becomes CurrentShotgun instead. In both cases, when the round types match, LoadRoundsOneByOne is started as a coroutine. Nothing is broken here. The problem is that the local's name is a lowercased copy of its type, so each condition turns into a long run of repeated text, and the actual checks get lost in it.

I'll rename the local to `reloadTrigger` and update every use: the guard condition, both GetComponent checks, and both CurrentShotgun assignments. This matches the cleanup in other scripts, which replace opaque names like `num`, `num2` and `t2` with `axisIndex`, `slapAlignment` and `turnAngle`. I also considered caching `reloadTrigger.Magazine.FireArm` in its own local, or calling GetComponent only once per branch. Either would reduce the repetition further. But either would also change the structure of the code and the number of calls, and I want a change that is nothing more than a rename, easy to check against the current code.

The only risk is missing an occurrence, which would stop the code compiling, or catching an identifier that should be left alone. The local is declared inside the if block, so the rename cannot clash with fields like CurrentShotgun, Clip or `_loadRoutine`. I still need to check that no other local or field in this class is already called `reloadTrigger`. The comment about tube-fed shotguns being checked first stays true.

The behaviour does not change, so the thing to test is that nothing shifts. A tube-fed shotgun and a lever-action gun with a matching RoundType should each still start one-by-one loading. Both should be ignored when ClipEjectDelay is positive or when `_loadingRounds` is already set.